When a zone group is kickstarted at a base position, nothing happens. No first slice is placed there. The group's slices only appear later, once the update loop decides it needs more ground, and it places them wherever getNextPos says. Kickstarting should lay down the group's first slice at the given x position right away. That way the next group continues from where the previous one ended, and the opening ground is present at once.

At the moment kickstart(Vector3 basePos) has an empty body. The only place a slice is created is inside Update's loop. When minDistanceForGenerationShit_ is greater than maxPos, the loop picks a random prefab from slices and instantiates it at getNextPos() using the prefab's own y and z. It parents the new slice to the group, tags it with groundTag so the next pass and getNextPos can see it, calls ZoneSlice.spawn(), and increments actSliceCount_. Kickstart needs exactly the same steps, just at a different x. So the instantiate-parent-tag-spawn-count sequence should become one private helper that takes the x position. Update will call it with getNextPos(), and kickstart will call it with basePos.x. Copying the block into kickstart would let the two copies drift apart, for example one forgetting the tag or the counter, and then getNextPos and isDone would go wrong.

Only basePos.x is used. y and z still come from the prefab, just as in Update. The kickstarted slice also counts toward actSliceCount_, so isDone probably reaches its limit one slice earlier than if it were not counted. That is worth checking against how the group's slice count is meant to be read. A test should load the scene and check a few things. The first group's first child sits at x 0. The group places its full set of slices before the boss group becomes active. The boss group's first slice starts a fixed distance after the first group's last slice.